The server-data handling class has a few misspelled identifiers that make the code harder to read and search. The local variables used when parsing cat and pet skill effects are spelled "Tmep" instead of "Temp", and the coroutine that downloads activity images is spelled "Actvity" instead of "Activity". Someone searching for "activity" or "Temp" won't find these, and the typos look careless next to correctly spelled neighbours. Please fix the spellings without changing any behaviour. Parsing of skill effects and downloading of activity images must work exactly as they do now.

The class parses several server payloads. For cat skills, an inner loop walks the "SkillEffect" array of each skill object. For each entry it builds a SkillEffect, sets SkillLV, SkillDec and LVUpCoin from the SFS object, and adds it to catSkillTemp.SkillEffect. The local holding that object is named catSlillEffectTmep, with two typos. The pet skill parsing does the same thing for temp.PetSkill.SkillEffect using petSkillEffectTmep. Separately, when an activity with a non-null, non-empty URL is added to ActivityInfo's ActivityList, the code starts a coroutine named getActvityListImageProcess, passing the activity ID and URL. That private IEnumerator creates a WWW for the URL and yields on it.

Nothing here is broken at runtime. The problem is readability and searchability. The misspellings sit right next to correctly spelled names like catSkillTemp and tempActivity, so the inconsistency stands out, and a search for "Activity" misses the image loader. I want the names to match what they hold: catSkillEffectTemp, petSkillEffectTemp, and getActivityListImageProcess.

For the locals, the rename is purely lexical. Each is declared and used only inside its loop body, so every reference lies within those few lines. I need to make sure every use is updated, including the final Add call, or the code won't compile. Changing the loop logic, pulling the repeated GetSFSObject(j) into a variable, or merging the cat and pet parsing into a shared helper would all be reasonable cleanups. But they go beyond the ask, and I'd rather keep this a pure rename that is obviously behaviour-neutral.

The coroutine is private, so the C# compiler catches any missed reference inside this class. The one caller I know of is the StartCoroutine call in the activity-list handling, and it passes the IEnumerator directly rather than by string. That means no string-based StartCoroutine lookup will silently break. I should still search the project for the old spelling in case something refers to it by string, such as a StopCoroutine("...") or a reflection call. Being private makes that unlikely, but it's cheap to check. The empty else branch and the trailing whitespace on that call line can stay as they are.

I'm not renaming anything that touches the wire format. The keys "SkillEffect", "SkillLV", "SkillDec", "LVUpCoin" and "PetSkill" are server field names and must stay exactly as spelled. The SkillEffect type and its members are untouched too.

As for verification, there's no behaviour change to assert, so the main check is that the project compiles. Beyond that, a quick play-through should confirm that cat and pet skill effects still populate with the same levels, descriptions and coin costs. It should also confirm that activities with a URL still get their images loaded, and that an activity with an empty URL still starts no download.